The doc comments on ScrollRectController are more verbose than they need to be. There is a class summary that restates the class name, and a two-line method summary with a worked example. I want them trimmed to a single concise line that still states the index-to-position mapping and the 0.3 s duration, so the file reads cleaner.

Right now the class carries a summary saying it scrolls the vertical upgrade list to bring a button into view. That adds little beyond the class name and the RequireComponent(typeof(ScrollRect)) attribute. The SnapToIndexAnim summary spends two lines on the mapping: index 0 goes to position 1 at the top, and index count - 1 goes to position 0 at the bottom. It also gives the example that index 2 of 5 yields 0.5. I plan to drop the class summary completely and fold the method summary into one line that keeps the 0.3 s duration and both endpoints.

This touches comments only, so behaviour stays the same and there is nothing new to test. I keep the endpoint mapping because a caller needs it to know which end of the list index 0 lands on. The worked example is what I let go. I should still check that any comment I keep matches what SnapToIndexAnim actually computes, including how it handles count of 1.